The schema enums do not agree on what their empty or unset value is called. Some use NotSet, some None, some Undefined. Validation and HasData checks have to remember which name each enum uses. The empty value should be named the same way across the schema, so that every check compares against one consistent "not chosen" value.

In the crop defoliation grazing type, HasData treats the block as having data when DefoliationFate or DefoliationMethod differs from its NotSet member, or when FinalHarvest is set, or when HoursCropGrazed is positive. The fate validation raises the "Destination fate is required…" error when DefoliationFateSpecified is true and the fate still equals NotSet. Elsewhere the same idea is spelled None (MonthEnum, PigTreatmentMethodEnum, LeftOverPlaceEnum and others) or NotSet (soil and manure enums). The schema enums are being regenerated so that the empty member is uniformly Undefined. Every comparison against NotSet or None therefore has to move to Undefined, or it will fail to compile. In RiparianDryChannelsEnum the old Undefined now appears as Notused, so I need to confirm which member is the default there.

In this file I only swap NotSet for Undefined in the two defoliation enums. The logic stays the same. I should check that Undefined is still each enum's default (value zero), because HasData depends on a fresh instance comparing equal to it. Tests should confirm that an empty block's HasData returns false, and that a specified but unset fate still raises the error.